When a bomb bubble lands in the last row of the grid, its neighbour handling probably reads a row beyond the end of the ExsitBubble array and fails. A bomb in the last row should behave like one anywhere else, without the out-of-range error.

The bomb handler takes newGridX as the first index into ExsitBubble, bounded by GRID_Y_SIZE, and gridY as the second, bounded by GRID_X_SIZE. The general branch is entered whenever newGridX is greater than 0 and less than GRID_Y_SIZE, so it also runs for the last row, GRID_Y_SIZE - 1. The comment says row 0 and column 0 get separate branches so that no negative index is read. Nothing does the same for the top end. The general branch probably reads the neighbour at newGridX + 1, and on the last row that index is out of range.

The fix I want is to tighten the upper bound to GRID_Y_SIZE - 1, so the last row falls out of the general branch, and to update the comment to match. I still need to check that a branch exists which handles the last row on its own terms, reading only in-range neighbours. Without one, a bomb there would skip the general branch and clear nothing. The gridY check against GRID_X_SIZE may have the same top-end problem and needs a look. A test should place a bomb in the last row, including its first and last column, and check that no index error occurs and that the expected neighbours are cleared.